When a dialog button callback reopens the same dialog, for example to show a follow-up question or an error, the new dialog is immediately closed again. Callbacks should be able to show this dialog again from inside their handler, with the reopened dialog staying visible.

Right now OnPushNo, OnPushYes and OnPushOK each record m_SelectedButton, invoke actionOnYesNo or actionOnOK if set, and only then call Close(). So if a callback shows this same dialog again, the trailing Close() runs afterward and tears down the dialog the callback just opened. What Close() does internally, and whether showing the dialog replaces actionOnYesNo and actionOnOK, still needs a look. The fix I have in mind is to call Close() right after recording the button and before invoking the callback. Wrapping the call in a "was it reopened" check would need extra state, whereas reordering is simple and matches the intent.

m_SelectedButton is set before Close(), so it keeps its value provided Close() does not reset it, which I should confirm. A callback that reads dialog state after Close() might now see a closed dialog, and that needs checking too. OnPushClose is probably worth a look for the same ordering. The doc comment needs updating to the new order. A test should reopen the dialog from each callback and assert it stays open with the new content.